In the host scene setup, the fixed legal page only gets the login's terms-of-use and data-consent toggles. Its close, accept, reject and accept-terms-of-use buttons are never set, so the page can't be closed and its buttons do nothing. The paged legal view also builds its tab headers without tying them together, so several tabs can be on at once. Both legal views should work like the real app: the fixed page's buttons set the toggles, and only one page tab is selected at a time.

Today the scene builder sets _closeButton, _acceptButton and _rejectButton on the paged legal view. It takes _headerContainer as a plain RectTransform child named "Headers", and the header template is a Prefab<PageTabHeaderEntry> with a Toggle whose group is never set. So every cloned tab toggles on its own. For LegalPageViewHardcoded, only termsOfUseToggle and dataConsentToggle are set, from the LoginView. Its button fields stay null, so the fixed page can only restore and store the toggles, never change them or close.

For the tabs, I fetch "Headers" as a ToggleGroup and still pass its RectTransform as _headerContainer. The header prefab gets a setup callback that assigns the Toggle's group to that container. I could have left the group to the view to wire at runtime, but the scene is where the real references are built. Putting the group on the template means every clone made from it shares the group. This assumes the Prefab helper accepts an init action before the component types, and that a child "Headers" carries a ToggleGroup, so the scene description probably needs that component added.

For the fixed page, I reuse the same Button helper with the same "legal/..." labels. I add an "AcceptTermsOfUse" button for _acceptButtonTermsOfUse, which also uses "legal/accept". The child names Close, Accept, Reject and AcceptTermsOfUse must exist under LegalPagesFixed. A test should open the fixed page, press accept and check that the login toggles turn on. It should press reject or close and check the page hides. For the paged view, it should check that selecting one tab turns the others off.